FitsData is not usable against the relay connection. Building a row, saving it as new, loading it back from a recordset, and saving an edit need to work over the relay just as they do with a direct database connection. Without this, code that uses FitsData cannot run through the relay. The relay tests also need coverage of this path: new rows get a record number, the audit date columns are filled the right way, and an edit updates the existing row instead of adding a second one.

The relay test class already checks raw SQL through `cnt.Execute` and reads columns with a `ColumnValues` helper. It does not yet cover FitsData over the relay connection. FitsData is the path most application code probably uses. Its construction with a connection, `AddNew`, `GetDataByRM` and `Update` each need a look in relay mode. They may depend on schema lookups or on getting the generated `RNo` back, and over the relay those may behave differently from a direct connection. Whatever the relay side is missing gets fixed in those other files. In this test class I add one end-to-end test that goes through the full cycle with `fx.Connect()`.

The test should pin down several things. `AddNew` returns true and sets `RNo` above zero. `GetRecByRNo` then finds the row with the Chinese item name intact, which checks that encoding survives the relay. On insert, `filedate` is set to today and a caller-supplied `upddate` is cleared to empty. A new `FitsData` that is given only a table name can be filled by `GetDataByRM` from that recordset and keeps the same `RNo`. `Update` changes `Price1`, sets `upddate` to today, and leaves exactly one row with ItemCode 'R1', so an update never turns into an insert. I also want to cover an empty result set: `GetDataByRM` on a query that matches no rows returns false rather than throwing.